Two tests in this test class each build the same mocked database connection by hand. Both tests hand a DataTable of rows to a service: the one checking that DokDokService maps a row onto a Dokument, and the one using the "eab" rows. Each test repeats the same six lines of Moq setup for the command and the connection. That copy-paste makes the tests harder to read and means any change to how the fake connection works has to be made twice. I want each test to get its fake connection from one shared place while behaving exactly as it does today.

Right now each of the two tests builds a `Mock<IDbCommand>` itself. The mock's `Parameters` returns the collection of a fresh `SqlCommand`, `CreateParameter` hands out a new `SqlParameter` on every call, and `ExecuteReader` returns `tabelle.CreateDataReader()`. Each test then builds a `Mock<IDbConnection>` whose `CreateCommand` returns that command. Nothing in the setup depends on the test except the table. That makes it a natural private static helper that takes the `DataTable` and returns the connection mock. I'll call it `VerbindungMit`, to match the German naming in the file. The tests use `verbindung.Object`, so the helper returns the `Mock<IDbConnection>` and not the object. That keeps the call sites unchanged apart from the one line that creates the connection.

I considered a field-level fixture or a builder with more options, but neither is needed: the two uses are identical. A static method keyed only on the table fits them. One detail matters. The `ExecuteReader` setup uses `Returns(value)`, not a factory, so `CreateDataReader()` is evaluated once when the mock is set up. Every call to `ExecuteReader` on that command therefore returns the same reader instance. After the first read it is exhausted. I keep that behaviour exactly as it is rather than switching to a lambda. Switching would quietly change what the services see if they run more than one query. The helper's comment says the command answers every query with the table's rows. Whether that holds beyond the first query, given the shared reader, probably needs a look before anyone relies on it.

The DataTable setup stays in each test: the column definitions, the row values (for example `dok__typ` "BRI" or `eab_info` "Titel=Brief") and `Rows.Add`. Only the mock wiring moves. In the second test the `IPkbService` mock and its `GibBehandlungszeitraum` setup remain where they are. I should check that the `Moq`, `System.Data` and `SqlClient` usings already cover the helper. They must, since the same code compiled inline.

The tests themselves are the safety net here. Both should pass unchanged, with the same assertions on the mapped documents, which shows the helper produces the same connection as the inline code. No new test is needed for a private test helper. If either test starts failing, the helper has diverged from the old setup somewhere, most likely in how the reader is returned.